The layout setup and the message-slide coroutines in this UI class are hard to read. Several local names do not say what they hold: one is called a viewport point but holds a world position, corner arrays are `v` and `v2`, and the slide loops use `x1`, `x2` and `x3`. There is also an unused component lookup, a vector built only to read its y, and extra parentheses in the end-of-level button conditions. I want this tidied so the code says what it means. Layout values, animations and button visibility must behave exactly as they do now.

In the setup method, `worldpositionScreenHeight` is computed first. Then the method fetches both a `RectTransform` and a `SpriteRenderer` from `nuageGlidyFrog`, but only the sprite renderer's bounds are ever used. The RectTransform local `rt` is dead. The safe area's lower-left screen corner is turned into a world position, but it is stored in a variable named `viewportPoint`. That name is wrong twice over: the value is neither in viewport space nor a point on the viewport. A reader following the glidy height calculation has to stop and work out what space the value is in. I will rename it to `safeAreaBottomLeftWorld`, which matches the comment above it.

`glidyWorldPointMaxY` is currently computed by building a whole `Vector2` and then reading `.y` from it. The x component is thrown away, so the value is just the world bottom y plus `glidyWorldPointHeight`. Writing that sum directly gives the same float and no longer suggests that x matters. I am keeping the screen-space line as a vector conversion, because `WorldToScreenPosition2D` does need a full point.

The two `GetWorldCorners` arrays, `v` and `v2`, will become `barCorners` and `armesBarCorners`. The existing comment explains the corner order, and with these names it is clear that index 0 is the bottom edge of each panel. One comment refers to `v2[0].y` by name, so it has to change along with the rename, or it will point at something that no longer exists. Removing the unused `GetComponent<RectTransform>()` call should not change behaviour. It only returns a reference, and nothing reads it.

The button-visibility conditions wrap `level % 10` in two layers of parentheses. In C#, `%` binds tighter than `==` and `!=`, and those bind tighter than `&&` and `||`. So `level % 10 == 0` inside the `&&` chain, and `level % 10 != 0` inside the `||` chain, parse exactly as before. The outer group in the `nextLevelButtonVisible` expression is a run of `||` terms inside a larger `||` chain, so flattening it does not change the result either. That expression appears in two places, and both must get the same edit so they stay in step with the `if` in the message-and-button method. Pulling it into a shared helper is tempting, but that goes beyond a naming cleanup. I will leave it for another time.

In `GlisseMessageRightToLeftThenLeftToRight` and `GlisseMessage`, `x1`, `x2` and `x3` are really the anchor-min x, the anchor-max x and the pivot x. Renaming them to `anchorMinX`, `anchorMaxX` and `pivotX` makes each assignment inside the loop read correctly. I must leave the start values, the 0.05 step and the loop bounds untouched. The comment about floating-point steps not landing on 0, and the exact anchor values set after each loop, depend on the same accumulated floats. Only the names change, which is why it has to be a pure rename.

None of this should change observable behaviour, so the check is about equivalence. The layout values (`glidyScreenPointHeight`, `glidyWorldPointMaxY`, `uiBarWorldPointMinY`, `uiArmesBarScreenPointMinY`) should match their current values for the same screen. Button visibility should come out the same for the cases the comment gives: level 20 won hides the Next/Reload button, while level 21, or level 20 lost, keeps it. Training and tutorial mode should always show it. Both slide animations should still end on the same anchors.